The Windows-service behaviour of the connector window has no tests. That covers the run-as-service checkbox, installing and uninstalling the service, starting and stopping it, and its state and start type. A new test class needs the same window-driving helpers that ProgramTests already uses, so those helpers should be shared rather than copied.

Today ProgramTests holds three private helpers. WithWindow builds the ConnectorUI on the UI thread, shows it, runs the body, then sets `_forceClose` and closes it the way exit() does. Status reads the text of `rtxtStatus`, and Idle calls `QBConnectorServer.Instance.CheckState()`. I want a ServiceTests class on the same ProgramTest base, and it needs exactly these three helpers: it drives the checkbox through WithWindow, polls the stop button through Idle, and checks the status messages through Status.

Duplicating them would let the close sequence drift between the two classes, so I am moving them into ProgramTest as protected static. They already depend only on OnUiThread, Get and Any from the base, so their bodies stay the same. WithWindow was an instance method before and becomes static, which is fine because it touches no instance state. The existing ProgramTests calls should resolve to the inherited versions unchanged, and it is worth running that suite to confirm it still passes.